The CSS selector parser has names that misdescribe what they hold, which makes it harder to read and maintain. The helper that builds combinator selectors calls itself a "rule" when it returns a selector. The pseudo-class and pseudo-element factories take a parameter called an element name. A sign value is held in a variable named as if it were a token. One pseudo-selector branch also carries a redundant null check and return. I want these names and that branch cleaned up so the code reads truthfully, with no change at all to parsing behaviour.

The parser builds selectors through a few private helpers. CreateCombinatorRule takes two SingleElementSelector values and a CombinatorType, switches on the combinator, and returns a SingleElementSelector. It has nothing to do with a CSS rule, so the name points readers the wrong way. That matters because "rule" means something specific in a stylesheet. I'll rename it to CreateCombinatorSelector. It is private and static, and its only call site is in the selector-sequence loop, where first is combined with the next selector.

CreatePseudoClassSelector(string elementName) switches on values such as "target". Those are pseudo-class names, not element names, so the parameter becomes pseudoClassName. Likewise, CreatePseudoElementSelector gets its third parameter as elementName, but switches on "first-line" and the other pseudo-elements, so it becomes pseudoElementName. In ParsePseudo, a local elementName holds the lowercased identifier after the colon. It decides between the pseudo-element path for first-line, first-letter, before and after, and the pseudo-class path when baseSelector is null. At that point it could be either kind, so the honest neutral name is pseudoName.

In the An+B expression parsing, signToken is declared as a string from GetTokenValue<string>(), right next to numberToken, which really is a Token. The mismatch invites confusion about what IsSign and GetSign are given. Calling it signValue makes the difference clear.

The other cleanup is where ParseSimpleSelectorSequence returns null. There the code calls ParsePseudo with NullSingleElementSelector.Instance, returns the result if it isn't null, and otherwise returns null. That is just returning the result, so I'll return ParsePseudo's value directly. The result is identical for both null and non-null cases. I looked at whether to go further, for example folding the pseudo-class and pseudo-element factories together, since the identifier check in ParsePseudo already knows which kind it has. That would change structure and risk behaviour for no real readability gain, so I'm keeping to renames and the one simplification.

Edge cases are few, because nothing semantic moves. Lowercasing still happens before the comparison, and the baseSelector == null guard on the pseudo-class branch stays. The revert snapshot passed to CreatePseudoElementSelector is untouched. All renamed members are private, so no outside caller depends on them. The build will confirm that no reference was missed. The cascading code has a similar leftover: a propertyName local used only once before GetProperty, repeated in several background-color blocks. I'll inline those too, since it's the same kind of tidy-up and equally behaviour-neutral.

Tests should pin down that behaviour is unchanged. Cover a selector that is only a pseudo-class, such as ":target", with no preceding simple selector. Also cover a pseudo-element after a type selector, such as "p::first-line". Add a combinator chain like "a > b + c" to exercise the renamed combinator helper. Check nth-child style arguments with an explicit sign, such as "n+3" and "n- 3" forms, to exercise the sign path. Finally, confirm that an unknown pseudo name with no base selector still yields null and the selector is rejected as before.